The drawing context's cursor methods have misleading names. ShiftX and ShiftY set an absolute position, ScaleX and ScaleY move relative to the cursor, LineTo only moves, FillRectangle draws a line, and DrawPoint draws a line from the cursor. Callers keep misreading layout code. The names should say what each call actually does.

In the adapter, ShiftX and ShiftY call Style.SetX and Style.SetY with the value as given, so they place the cursor at an absolute spot. ScaleX and ScaleY add to the current position. LineTo adds a relative offset and draws nothing. FillRectangle draws a line from one point to another. DrawPoint draws a line from the cursor to a point. MoveTo also takes parameters named w and h although they are coordinates. Because of this, the heading layout lambda, which chains ShiftX(0).ShiftY(-90) and then ShiftY(context.Height), reads like relative nudges when it really sets absolute positions. I rename the methods by what they do: MoveToX/MoveToY, MoveByX/MoveByY, MoveBy, DrawLine and LineTo. I do not redefine the old names, because then the same name would do something different at each call site. LineTo keeps its name but now means something else, so every caller of the old LineTo has to move to MoveBy. Otherwise relative moves would turn into lines drawn to absolute points. Behaviour does not change. The heading still puts the title at y -90 and the subtitle at context.Height, then leaves the cursor at context.Height + 20. Tests should confirm these final positions stay the same and that the new LineTo draws from the cursor.